The XML tree helpers in ToolInterfaces compare nodes with explicit casts to System.Object that add noise and draw redundant-cast warnings. These should be removed so the comparisons read plainly, matching the redundant-cast cleanup elsewhere, without any change in which nodes match.

The child-membership helper and the two accept checks that loop over Items each compare an XmlNode against a target (Item or Parent) after casting the node to System.Object. That cast forces reference equality. As far as I know XmlNode defines no == operator, so a plain XmlNode == XmlNode comparison already is reference equality. The cast therefore changes nothing and is only noise. That holds only if Item and Parent are really XmlNode, or a type with no == overload of its own. Their declarations are probably XmlNode, but I still need to check them, because a user-defined operator on either side would change what the plain comparison does.

I am dropping the cast rather than switching to ReferenceEquals. This makes these sites read the same as the other redundant casts being removed, such as on the SelectNodes results and the EventHandler invocation. It also keeps the comparisons in the same form throughout the file. A test should check that a node found among Parent.ChildNodes still returns true and that an equal-looking but distinct node does not. It should also check that the accept checks still set Accepted only when the exact Parent instance is in Items.